The screen fade stalls whenever the game is paused (time scale at zero): a fade started from a pause menu, or one that should finish during a pause, never completes. This can leave the screen stuck dark or a quit never going through. Fades should run at the same pace, paused or not.

Today ScreenFader.Update moves the image alpha by fadeSpeed times Time.deltaTime, up toward 1 in the In state and down toward 0 otherwise. Time.deltaTime is scaled, so when Time.timeScale is zero the alpha never changes. The In branch only acts once alpha reaches 1, for example checking Control.GameController.Quit, so under a pause that step never runs. Switching both branches to Time.unscaledDeltaTime makes a fade take 1 / fadeSpeed seconds of real time whatever the time scale. I'll update the fadeSpeed comment to say so. A coroutine with WaitForSecondsRealtime would also work, but a one-word swap keeps the existing state machine.

One side effect is that a slow-motion or fast-forward time scale no longer stretches or shrinks fades, which seems right for a UI overlay. Unscaled delta can spike after a hitch, but the Mathf.Min and Mathf.Max clamps keep alpha within 0 and 1. A test should set timeScale to 0, set fadeState to In, step frames for longer than 1 / fadeSpeed seconds, and expect full alpha and the completion branch to run. It should then check the fade out reaches 0 and disables the image.